The level 29 clock keeps adding elapsed minutes without ever rolling them into the hour. Set it to 10:59, let two minutes pass, and it shows a minute value past 59 instead of 11:01, with the hands matching. The clock should carry minutes into hours and wrap past midnight, so that the digital text, the AM/PM label and both hands stay correct across hour boundaries.

In `ClockController_29`, the update takes the elapsed seconds, converts them to whole minutes as `changeMin`, and adds that to `min`. Nothing ever normalises `min` or touches `hour`. Time set near the end of an hour therefore runs on into invalid minutes. The AM/PM decision and the hand rotations are worked out further down from `hour` and `min`, so they inherit the error. The smallest fix is to normalise right after `min += changeMin`. First compute `hour = (hour + min / 60) % 24` while `min` still holds the overflow, then reduce `min %= 60`. The order matters: reversing it would lose the carry. Integer division also covers a jump of several hours in one step. The modulo 24 handles wrapping past midnight, and the existing AM/PM logic then sees a valid 0–23 hour.

The current test starts at 09:05 and ends at 09:07, so it never crosses an hour. I'll change it to start at 10:59 and assert "11:01" after the run, along with the expected minute and hour hand angles. That checks the carry reaches both the text and the hands. Separately, I'll tighten a Level210 test to also assert that `SucessBlock` did not run on the fail path.